The GL test fixtures keep re-declaring the same things. Two test classes each hold their own copies of the green and black RGBA byte arrays used in pixel assertions. Each also has its own helper that creates a host for a given GL version and clears it to opaque black. Duplicates like these can drift apart, and every new test class has to copy them again. I'd like the shared expected colours and the "fresh host cleared to black" setup to live in one place that all test classes use. The tests themselves should keep asserting exactly what they assert today.

Right now the modern-GL test class declares static readonly byte arrays `Green` { 0, 255, 0, 255 } and `Black` { 0, 0, 0, 255 }. It also has a private static `Cleared(int major, int minor)` that constructs a `Host`, sets the clear colour to 0,0,0,1 and clears the colour buffer. The legacy fixed-function test class carries the same two arrays, declared in the other order. It also has its own parameterless `Cleared()`, which hard-codes version 2.1, does the same clear, and then sets the current colour to green via `Raw.Color3f`. Both classes compare `Host.Pixel(...)` results against these arrays, and the modern-GL class also compares read-back texture slices against them.

The cause is simply that the setup never moved up into the shared `Host` helper, so each class grew its own copy. `Host` already exposes `Pixel` as a static, so it is the natural home. The colour constants describe what `Pixel` returns, and "a host cleared to black" is a way of constructing a host. Putting a public static `Green`/`Black` and a public static `Cleared(int major, int minor)` on `Host` keeps the tests reading as `Host.Green` next to `Host.Pixel`, which matches.

I could have introduced a common base class for the test classes instead, but that changes their shape and inheritance for very little gain. A separate constants class would split things further from `Pixel`. A static factory on `Host` is the smallest move. The factory's body stays exactly as the private helper has it: construct, `ClearColor(0f, 0f, 0f, 1f)`, `Clear(COLOR_BUFFER_BIT)`, return. That keeps behaviour identical, including the order of creating the context before issuing raw GL calls against it.

The legacy class's `Cleared()` isn't just a duplicate. It adds the `Color3f` green call that its immediate-mode tests depend on. So I keep that wrapper and have it call `Host.Cleared(2, 1)` and then set the colour, rather than deleting it. In the modern class, the private helper goes away entirely and every `Cleared(4, 3)` and `Cleared(2, 1)` call becomes `Host.Cleared(...)`. Every `Green`/`Black` reference becomes the `Host` one, including the loop that compares slices of the compute-shader texture read-back. Other test files that may still declare their own colour arrays or clearing helpers need a look too, and should probably switch over the same way.

One subtlety is that the arrays are `static readonly` but still mutable byte arrays, now public and shared across classes. Nothing in these tests writes to them. `Assert.Equal` only compares them, and the array-range slices on the read-back side create new arrays, so sharing is fine as long as tests keep treating them as constants. I'll also document `Cleared` with a short summary saying it returns a host whose DC is cleared to opaque black, so callers know what state they start from.

No new test is needed. This is a pure refactor, and the existing assertions pin the behaviour down. The transform feedback, base-instance draw, compute image, vertex binding and fixed-function draws should still see green where they drew and black where they did not. If any of them flips, either the shared clear or the shared constants differ from what the per-class copies had. Running the whole test project after the move is the check.